The Vietnamese session-expired message is copied as a literal string in several places. In one place the auto-send batch finds that message by exact text match to decide when to stop. If any copy's wording drifts, that check or the thrown error silently diverges. All uses should share one definition so the message stays identical everywhere.

In this form the session-expired text appears three times as an inline literal. It is set as loginError when stray session state is cleared at startup. It is thrown as an ApiException when the folder read fails. It is also compared against entry.ResMsg to break out of an automatic batch. That last use matters most. ApiClient already has a SessionExpiredMessage that it assigns to e.ResMsg when SessionExpired is set. So the batch check only works while both strings match character for character. I'll point all three uses at ApiClient.SessionExpiredMessage instead of keeping local copies.

A separate constant in the form would still leave two sources, so I'm not adding one. Comparing against the client's own value ties the break condition to what the client actually writes. SessionExpiredException and the other command handlers throw the same text, so they should switch to the same reference too. A test should check that an auto batch stops when an entry has no MsgId and its ResMsg comes from the client's expired path.